The binding constructors for the Ralriren SDK wrappers are cluttered with redundant casts. Examples are casting `this` to `Java.Lang.Object` before reading `Handle`, and to `object` before calling `GetType`. These casts hide intent and make the code harder to read. The constructors should read plainly and behave exactly as they do now.

In this constructor, the guard that skips creating a second Java instance reads `Handle` through `((global::Java.Lang.Object) this)`. The call to `StartCreateInstance` passes `((object) this).GetType ()`. The class derives from `Java.Lang.Object`, so both casts are probably no-ops. `Handle` resolves to the same member without them. `GetType` is non-virtual and returns the runtime type either way, so a derived type is still passed through. I'll drop both casts and leave the Start, SetHandle, Finish order and the `TransferLocalRef` ownership untouched.

The same pattern appears in sibling wrappers. There are the `(II)V` constructor, `RalriRenIDScanCustomization`, the Typeface field setters passing `value` to `ToLocalJniHandle`, and the `context` arguments. I'll clean those consistently too. Casts on parameters typed as interfaces, like `processor`, probably still need a look before removal, so I'll leave those for now. There is no behavioural change to test beyond confirming the build succeeds. An existing Java-handle construction path should still skip creation, and a fresh construction should still create one instance.